The Shreve stream classifier does not give Shreve magnitude. Each edge gets a value taken from a downstream overwrite, and that value depends on traversal order, so in the test network every edge comes out as 1. Users expect each edge's magnitude to equal the number of sources upstream of it. Confluences should sum their tributaries, and the result should not depend on walk order.

Right now SDNStreamClassifyShreve walks downstream from every source with TraverseDownStreamAll. On each edge it sets classify[e.Target] to classify[e.Source] + 1, and it reports classify[a.Target] per edge. Each visit overwrites whatever an earlier walk wrote, so nothing is ever summed. That is why the current SDN_StreamOrders test pins all four edges at 1. Walking from each source covers every edge below that source once, so if I increment the edge's upper vertex on each pass, classify[e.Source] becomes the count of sources upstream, which is the edge's magnitude. The result then has to read classify[a.Source] instead of the target. I'd rather do this than add a second accumulation pass.

In the test, the third edge lies below a confluence of two sources, so I expect the Shreve row to become 1, 1, 2, 1 by ID. The Strahler and Topological rows keep their current expectations, since those classifiers are not being changed. The summary comment on the test should say that Shreve now reports sources above each edge, while Strahler and Topological still report the lower vertex's value.